The main window ignores its keyboard shortcuts. Page Down in the input module does not move to the next observation, and Ctrl plus a category digit does not start a new observation of that category, including from the group view. Users who work from the keyboard have to reach for the mouse. The shortcuts should work from anywhere in the window, and the Previous/Next menu buttons must still move the way their names say.

Right now a key press goes to whichever control has focus, so frmMain never sees it. KeyDownExt already dispatches keys by module, but nothing in the form seems to feed it. I'll set KeyPreview in the constructor after InitializeComponent, and have the form's KeyDown handler pass the key code, the Control flag and the key data to KeyDownExt. That's simpler than hooking every child control, and it also covers controls that are created later for a module.

The catch is direction. KeyDownExt treats PageDown as eNavigation.Up. To make PageDown reach the next observation, Navigate now moves Up to the next position and Down to the previous one. The menu handler maps Erste/Vorher/Nächste/Letzte by index into an array, so I have to swap Up and Down there too. Otherwise Vorher and Nächste would go the wrong way. I'll add a comment so nobody "fixes" it back. The bounds clamping at the first and last observation doesn't change. Tests should cover three things: PageDown from the first record shows the second one's Bemerkung, Ctrl+3 opens "Neue Beobachtung" with category Vögel, and Ctrl+4 in the group view saves a new observation into that group.